When an operator releases a blocked movement for server editing, or cancels that release, the permission check and the log entry both pass TipoPermissionEnumerator.None. That means neither the check nor the log names a real permission level. Other screens, such as the PDV, are moving these same actions onto a common permission type. The Comercial screen should check the same level and record it the same way, so that permissions configured for Liberar_Edicao_Servidor and Cancelar_Edicao_Servidor behave consistently and the audit log is meaningful.

Right now both handlers follow the same pattern. The release handler first rejects anything that isn't blocked, then calls MovimentoBLL.saveTransaction with LIBERAR_MOVIMENTO.L_SERVIDOR, and the cancel handler does the same with C_L_SERVIDOR. Each then calls PermissionValidatorBLL.valPermissao and LogBLL.save with TipoPermissionEnumerator.None against its screen, Liberar_Edicao_Servidor or Cancelar_Edicao_Servidor. Passing None probably means the check asks for no specific level, and the log records no permission type. That doesn't match the PDV equivalents, which are being switched from Autorizar to Permitir for these same two screens.

The fix is to pass Permitir to both the validator and the logger in both handlers, so every front end treats these actions identically. The project looks to be consolidating permission types elsewhere too: Obrigatoriedade and Cadastro become Permitir, UPDATE becomes Gravar, and SELECT becomes Acessar. I'll keep to that mapping rather than invent a different level here. I'm not moving the permission check ahead of saveTransaction. That ordering question is separate and would change behaviour beyond the enum swap.

Any remaining uses of None in this file, and the permission records already stored for these screens, still need a look, since existing grants may have been saved under the old type. A test should confirm two things for each screen. First, a user holding Permitir on Liberar_Edicao_Servidor or Cancelar_Edicao_Servidor passes valPermissao. Second, the resulting log entry is saved with Permitir and the expected message text.